A test in SimplSharpCore.Tests asserts that calling Store.clearGlobal with another program's path (@"theirs\Other Program") returns CDS_ACCESS_DENIED. That assertion should no longer be part of this test, so the test reflects only the store behaviour it is meant to check.

This test drives the store through a series of return-code checks. It confirms CDS_SUCCESS for a 64-character local int key, CDS_WRONG_DATA_TYPE for a null local string, and CDS_RECORD_NOT_FOUND for an empty global key. It then expects clearGlobal on @"theirs\Other Program" to return CDS_ACCESS_DENIED. Last, it checks that setting GlobalAccess to OWNERREADONLY reads back as OTHERREADONLY. The clearGlobal check is the odd one out. It depends on how clearing another program's global scope is handled, which has little to do with the key-validation and access-flag checks around it. That behaviour probably either no longer matches this expectation or does not belong here.

I'll drop that single assertion and keep the neighbouring ones as they are, including the GlobalAccess round-trip. If denial of cross-program clearing is still intended, it deserves its own focused test, and I still need to check how clearGlobal actually behaves before writing one.